In ReplaceEx, the unchanged copy of the input that the loop reads from is stored in a variable named `tt`. The name says nothing about its role and makes the loop harder to follow. Give it a descriptive name, with behavior unchanged. This is part of a broader cleanup of cryptic short locals.

ReplaceEx keeps an unchanged copy of `source` in `tt` and walks it by index with `tti`, reading each character from `tt` while `source` is rewritten. The comment above the loop already explains that the copy exists so indexes stay valid. The name `tt` conveys none of that, and it sits next to `tti`, which makes them easy to mix up. I am renaming the copy to `original`. I am updating its uses in the loop bound and the character read, and I am dropping the variable name from the comment so it still reads correctly. I am leaving `tti` alone to keep the change small. The same kind of rename is happening in other files (`bb`, `dd`, `aa`), so this keeps the codebase consistent.

This is a pure rename. The copy is still taken before the loop and read the same way, so behavior should be identical. That includes the handling of the non-breaking space (character 160). It also includes what happens when ReplaceEx is called with a null `source`, which some callers can do. No new tests are strictly needed. If ReplaceEx has tests, they should still pass, and they should cover a replacement that changes the string's length and text containing character 160.